The test classes each carry their own private copy of a helper that makes a change, waits for the game to ask for a scene load, and returns that scene's name. The progress and campaign tests share one version; the hero tests have a variant that can drive dialogue between frames and uses a different frame limit. In the hero tests the triggering action also runs before the loader hook is set. I want one shared way to do this in the common test scene utilities, so every test waits for the next level the same way.

Today ProgressTests and CampaignTests each define the same NextLevel(System.Action): it sets UnityEngine.Engine.LevelLoader to record the name, runs the change, and asserts that TestScene.RunUntil sees a level within 5000 frames. HeroTests has its own NextLevel(System.Func<bool> step) with no change argument. It loops up to 3000 times, and when the step returns false it runs a frame. Its callers fire tavern.SendMessage("EventButtonStart") or tavern.EventButtonDecisionLeave() before calling it, so the loader is hooked only after the action. A level requested at once inside the action would go to whatever loader was set before and never be seen. Having three copies also lets their limits drift, 5000 in one pair and 3000 in the other.

I'll put one NextLevel on TestScene that takes the change and an optional step. It sets the loader first, runs the change, then loops up to 5000 times while no level has come, running a frame when there is no step or the step returns false. I'll loop directly rather than go through RunUntil, because the step has to take the place of a frame, which RunUntil's condition-only form can't express. The helper returns null on timeout instead of asserting. Every other caller compares the result with Assert.Equal against a scene name, so a missed load still fails, and the campaign loop that collects rooms into a set would keep a null there, which makes its set comparison fail too.

All call sites switch to TestScene.NextLevel, and the hero tests pass the start message as the change with their dialogue-advancing step. The hero path now gets up to 5000 iterations instead of 3000, which only adds headroom. The existing tests are what pin this down: each one must still see its expected scene name.